Converting a page size value to its display text fails with a null reference exception when no type descriptor context is supplied. The converter should handle a missing context gracefully and still show a matching paper size name, or the custom page size text, as it does with a context.

In this converter the orientation check already guards against a null context: doSwap stays false, so the size is compared unswapped. A few statements later, though, the code calls Utils.GetDesignPaperSizeName and reads context.Container and context.Instance with no guard. A null context therefore throws a NullReferenceException. The comment even says the context is "still read further down," which describes the bug rather than excusing it.

I'll make the name lookup conditional on the context too, and fall back to a null name when there is no context. Then the match against _paperSizes through PaperSizesProvider.CompareSizes works on dimensions alone. I'm assuming CompareSizes accepts a null name and falls back to comparing dimensions; I should confirm that. I also need to update the comment so it says that no stored paper size name is used. A test should pass a null context with a Letter-sized value and expect "Letter". It should also pass a null context with an odd size and expect the custom text, and in both cases nothing should be thrown.